In the bubble color selection code, several single-use local variables exist only to be read on the very next line. The index from the weighted random pick and the random color group are examples. They add noise without adding meaning. The wanted result is tighter code that reads directly and behaves exactly as it does now.

Right now the weighted branch stores RandomIndexGenerator.GetIndex(weights, pickable) in `index` and uses it once to read `values`. The fallback branch does the same thing: it stores EnumUtils.GetRandomElement<config.ColorGroup>() in `group` and uses it once to look up `_bubbleColorModel.groupToColorMap`. Neither temporary carries a name more useful than the call it holds, so I fold each call into the expression that uses it. I do the same in the other gameplay files, where the pattern repeats, for consistency. I keep these as straight inlines and don't introduce helpers, because the goal is less ceremony, not new abstractions.

Evaluation order and side effects stay the same. Each call still runs exactly once and in the same place, so the random sequence is unchanged. I keep the comment warning that groupToColorMap must cover every ColorGroup value, since the lookup can still throw. Existing tests should keep passing. A seeded test that checks the same color comes out before and after would pin this behavior down.